When a ZB-format version is detected, the code that builds the path to the saved list file wraps string-returning calls in explicit string casts. The casts add noise and likely trigger redundant-cast warnings. The path-building code should read cleanly with unchanged behaviour.

In the iszxbzversion branch, I read UseZBFileGuid from ProjectInfor through TBContext.ProjectFileInfo.ExecuteToString. Then I join TBContext.GetTemplatePath() with "\\saveDate\\", the GUID and OpenNodeName to get PBZBZBQDPath. The File.Exists check uses that path. Both calls have a (string) cast in front of them. ExecuteToString's name says it returns a string, and GetTemplatePath is probably a string too, so the casts add nothing. I still need to check both signatures. If ExecuteToString returns object, dropping the cast breaks the build, and I would keep that cast.

If both return string, I only remove the casts. The GUID, the concatenation, the separators and the File.Exists check stay the same. A null result from either call behaves as before, because casting null to string gives null and string concatenation treats null as empty. No other code needs to change. A clean build confirms the edit, and the path with this ZB version should come out the same as before.